The composite-table designer dialog has several names that say the opposite of what they mean, and that makes the code easy to misread and risky to change. The boolean passed when a new table is added is called "read-only", but it actually means the table is related along the tree, so the view's ReadOnly is set from its negation. The variable holding the tree parent's view is called a "child" view. The flag that guards the checkbox handlers reads as "filling in progress" but is true only once filling is done. Please make these names match their meaning without changing any behavior.

This dialog edits a composite table: a tree of table views joined by relations, plus checkboxes for read-only and enforce-constraints. Several identifiers here say the opposite of what the code does with them, and each mismatch is the kind of thing that leads the next person to "fix" a line that is already right. I want to fix only the names. The logic stays as it is.

NewTable has the worst mismatch. Its third parameter is `isReadOnly`, but the menu handler sets it true for top-level and related-menu items and false only when the sender is found in `childTableMenu.MenuItems`. NewTable then does `newView.ReadOnly = !isReadOnly`, uses the flag to choose whether the tree parent's table becomes `rel.Parent`, and picks `RelationImageIndex` versus `ReverseRelationImageIndex`. So the flag really means "related along the tree". A comment right above the negation even apologizes for this. Renaming the parameter and the handler's local to `isRelated` makes `ReadOnly = !isRelated` read naturally. The apology can shrink to a plain statement that related tables start writable and child tables start read-only. I could invert the flag instead and pass "isChild", but that would flip every condition and the handler's default, which is more churn and more risk for no gain.

In GetSelectedRelation, `childView` holds `SelectedNode.Parent.Tag`, which is the tree parent. It is compared against `relation.Parent`. Calling it `parentView` lines up with both its source and that comparison. The comment about image index one describing reversed direction still fits, because the name describes the tree position, not the schema role.

`fillingCheckBoxes` is set false at the start of the after-select routine, before `FillJoins` and the programmatic `Checked` assignments, and set true at the end. `OnReadOnlyChanged` and `checkBoxConstraints_CheckedChanged` return early when it is false. Its value is therefore "filling is finished", the inverse of what the name says. I could rename it `checkBoxesFilled` and keep every assignment. The other option is to keep a "filling" meaning and invert each assignment and each guard. That touches the same lines but changes their logic, so renaming alone is safer. The existing comment already explains that false means the handlers ignore changes, and it reads correctly with the new name.

These are all private members, a local, and a parameter. The rename should catch every use inside the file: the field declaration, the two assignments, and both handler guards; the parameter and its three uses in NewTable; and the local and the call in the menu handler. No other file changes. Still, I will search the project for the old names in case a partial class or designer file refers to them. Nothing public or serialized changes.

Since behavior must not change, the useful checks are regressions. Adding a table from the related menu should produce a writable view with the tree parent as the schema parent and the normal relation icon. Adding from the child menu should produce a read-only view, the reversed relation, and the reverse icon. Selecting a node should set both checkboxes without writing back to the model, while a user toggling them afterward should update the view's ReadOnly and the relation's EnforceConstraints. GetSelectedRelation should still return the matching relation for a non-root node.